The client updater can hang forever trying to delete a file that another process holds or that cannot be removed, which blocks exception reporting and updates. Read-only files are also wrongly reported as in use. Stripping a file's extension goes wrong when the extension text appears more than once in the name, such as "data.bak.bak". Deletion should give up after a bounded number of tries, read-only files should not count as locked, and name handling should be correct.

EnsureFileDeleted loops while File.Exists(path). On each pass it resets attributes, tries to delete, kills every process named like the file without its extension, and waits two seconds. Nothing ends the loop except the file going away. So a file held by something that is not one of those processes, or one the account may not delete, keeps the caller stuck for good. The exception-saving path calls it just before serializing, so a bad leftover file can freeze error reporting. I will cap it at ten passes and let the loop fall through. The exception-file comment then has to say the old file is removed only when possible. If the file is still there, the serialize call may fail, and the existing catch swallows that. Other callers of EnsureFileDeleted still need a look, because they may assume the file is gone afterwards.

The process name and GetFileNameNoExtension both use Name.Replace(Extension, ""). That removes every occurrence of the extension text, so "data.bak.bak" becomes "data" when it should be "data.bak". Path.GetFileNameWithoutExtension removes only the last extension. This also matters for which processes get killed.

In the in-use check, opening a read-only file for exclusive write access throws UnauthorizedAccessException. The generic catch probably then treats the file as in use. I will add a filtered catch for that exception when the ReadOnly attribute is set, so the later attribute reset and move test decide. Other access errors still reach the generic catch.

Tests should cover a doubled extension, a held file making EnsureFileDeleted return with the file still present, and a read-only file not being reported as in use.